Several methods in the secure HTTP service class use local names that say nothing about what they hold. The per-channel encryption object is called `good` in the stale-channel cleanup and in the URL forwarding handler. A caught exception is `ex2` even though there is no first one. A memory stream is `br`. Anyone reading or debugging this code has to stop and work out what each name refers to. Please rename these locals to plain, descriptive names and tidy the small redundancies nearby. The service's behaviour must not change at all.

The cleanup loop walks `_secureChannelDictionary.Keys`. It pulls each `Encryption` into a local named `good` and marks the token as outdated when `LastActiveTime` is more than 4.0 hours old. The forwarding branch that matches "/{channel}/urlfn/{filename}?url={url}" also calls its channel's `Encryption` `good`. It uses that name to decrypt the url parameter, to encrypt the forwarded content when it does not start with "binary:" or "direct:", and to encrypt the exception message in the catch block. Nothing about the object is "good" in any sense, so the name misleads.

The other names have the same problem on a smaller scale. The method that builds a `Uri` from `WebConnectionString` catches `Exception ex2`, writes it to the console and rethrows. `SerializeToJson` wraps a `DataContractJsonSerializer` around a `MemoryStream` named `br`, which reads like a binary reader. The channel-creation method stores a `SecureChannelInfo` in `info` only to return it on the next line. The decrypt call also wraps `parameters["url"]` in a redundant pair of parentheses.

I am going to rename these locals rather than restructure anything. `good` becomes `encryption`, which matches the name already used when a channel is created. `ex2` becomes `ex`, and `br` becomes `stream`. I will return the new `SecureChannelInfo` directly and drop the extra parentheses. I considered pulling the repeated "encrypt then serialize" steps in the forwarding handler into a helper. That would change the structure of the try/catch, which goes beyond a readability pass, so I am leaving it alone. Every call, condition, threshold and log message stays exactly as it is.

The main thing to check is name collisions. C# does not allow a nested local to reuse a name from an enclosing scope in the same method. Before renaming `good` to `encryption` in the forwarding handler, I need to confirm that the surrounding method has no other `encryption` local. The same goes for `ex` in the `Uri` method and `stream` in `SerializeToJson`. The compiler will flag any clash, but I still want to look over those methods. These are all private locals, so no other file or caller should need to change.

Since behaviour should be identical, existing tests are the main guard. Useful pins include that `SerializeToJson` still returns "null" for a null input and the expected JSON text for a string. Another is that a newly created channel returns info carrying its token and the public key modulus and exponent. A third is that channels idle longer than the 4.0-hour threshold are still removed while recent ones stay.